Some panels and config code refer to element kinds and item types that the inventory enums don't define: ThornWood and Star for elements, and App, Coin, crystals, manuals, TaiYi and Tool for items. Those references fail to compile. The members need to exist without renumbering any existing value, because stored data and tables depend on those numbers.

The element enum currently ends at Dark = 8, and the item-type enum ends with a sentinel `end`, documented as 59, one past lzlx_110. Other code needs ThornWood and Star as element kinds. It also needs App, AttackCrystal, DefenceCrystal, Coin, DiamondManual, FlyHandbook, TaiYi and Tool as item types. Because these members are missing, that code can't resolve them. The numeric values are probably persisted or matched against config tables, so inserting anything earlier in either enum would silently shift values.

So I'm appending. ThornWood and Star go after Dark and become 9 and 10. I'll note that they carry no element effect, so nothing should treat them as a real element. The new item types go after `end` and run from 60 upward. That leaves `end` at 59. Any loop or range check bounded by `end` will exclude the new types, and I still need to check whether that is acceptable at each use site. The sibling enums in the core and view models get alias members for the same reason. A test should pin Dark to 8, ThornWood to 9, Star to 10, `end` to 59 and App to 60.